When call/1 runs a conjunction with a cut in it, such as call((c(X), !)), the cut should stop the conjunction's earlier goals from backtracking. A cut in the body of a stored clause should also prevent the later clauses from being tried. Today the cuts do not cut back that way, so extra solutions leak out. A max/3 written with a cut returns wrong answers on backtracking.

Today dollar_call_1 handles true directly and runs a goal with stored clauses by trying each matching clause in turn on backtracking. It only documents that a cut in the goal cuts back to the call. When the goal is one part of a conjunction, or the body of a stored clause, that part is run on its own. The cut there has no level to cut back to, so choice points left by c(X) or by later clauses of max/3 survive. I plan to give dollar_call_1 an internal level field. It holds the level that a cut in a conjunction part or clause body cuts back to. The conjunction case and the stored-clause case pass it down, and a bare ! cuts to it. This seems better than a separate predicate class for bodies, since call/1 already walks both shapes.

The test should cover both shapes. For the conjunction, with clauses c(a) and c(b), call((c(X), !)) gives X = a and no next solution. For the stored body, max(X,Y,X) :- X >= Y, ! is followed by a fallback clause, and max(5,3,M) gives 5 exactly once. The doc comment on dollar_call_1 should mention the clause-body cut.